The installer's finish page misreports outcomes. When every selected component installs successfully, the page can still switch to the failed state and offer to e-mail the logs. The check that confirms downloaded components passed integrity also rejects a fully successful download and blocks the copy. Both checks treat the wrong status as "good". The finish page also loads and saves its tree in a different mode and filter from the pages around it. I want a successful run to be reported as successful. I want the finish page to read and write its tree the same way the neighbouring pages do.

The finish page loads the returned XML into `XmlTvModel` with `InstallationMode.Default` and shows it through `XmlTreeViewFilterTypes.Default`. When it saves the tree back, it calls `SaveAsXmlRawData` with `InstallationMode.Default`. For the outcome, `UpdateInstallationStatus` first handles aborted nodes. It then runs an XPath query for any OptionSet descendant whose `status` attribute differs from the description of `NotApplicable`, and treats a hit as a failure. `CheckIfAllComponentsDownloadedHaveIntegrity` gathers every component whose status is not `NotApplicable` and returns true only when none are left. The comments around both checks repeat the same idea: `NotApplicable` is the good outcome.

That assumption is the bug. The neighbouring code uses `Success` as the completion status. The download model now tests `comp.Status != XmlTreeModelNodeStatusTypes.Success` and sets `CurrentComponentStatus` to `Success` when a component is skipped because it is already installed. A component that really finished is therefore marked `Success`, which is not equal to `NotApplicable`. Both checks then see every good node as a failure. The mode and filter values need the same fix. The options and installation pages now load with `InstallationMode.Install`, the uninstall page uses `InstallationMode.Maintenance`, and `XmlTreeViewFilterTypes.All` is the filter in use. The finish page's `Default` values are probably no longer the intended members, and may not exist at all.

The smallest coherent fix is to compare against `Success` in both places. I will load and save the finish tree with `InstallationMode.Install` and show it with `XmlTreeViewFilterTypes.All`. I considered adding a separate "not NotApplicable and not Success" clause, but the intent stated in the comments is binary: anything other than the good status is a failure once aborted nodes are excluded. Keeping a single comparison matches that, and it matches the download model. The load mode and the save mode must stay identical so the text written to `OutputXmlData` round-trips. I will also update the comments so they name `Success`.

There are a few edge cases. The XPath compares against `Utility.GetEnumDescriptionFrom(...)`, so the failure check works only if the description of `Success` is exactly what gets written into the `status` attribute; I still need to confirm that. With this change, any option node that carries some other status, including `NotApplicable` if anything still sets it, will now count as a failure. I need to look for nodes that legitimately never reach `Success`. An empty component list still returns true in the integrity check, and the comment already says so. Elsewhere, the other pages are moving to the same vocabulary (`None` and `NotStarted` for pending nodes), and any remaining references to the old names need the same sweep.

Tests should cover these cases:
- A tree where every option is `Success` must not enter the failed branch or show `checkBoxsenLogs`.
- One `Fail` node must enter the failed branch.
- For the integrity check, an empty list, an all-`Success` list, and a list with one non-`Success` item must give true, true and false.
- A load-then-save round trip in `Install` mode must reproduce the option set text.